In the quaternion vector-transform routine, the doubled squared X term is stored in a variable called just `x`. Its siblings are `xy`, `xz`, `yy` and `zz`, so the name reads like a vector component rather than a product. I'd like it named consistently so the expanded rotation math is easy to check by eye.

The method builds the rotation-matrix terms of a unit quaternion as doubled products. It stores rotation.X * rotation.X * 2 in a local named `x`, and the others follow a two-letter pattern such as `xy`, `xz`, `wx`, `yy` and `zz`. That `x` then shows up in the Y and Z rows as `1 - x - zz` and `1 - x - yy`. There it looks like a coordinate, or a typo for value.X, which makes the formula harder to compare against the standard matrix. The results are correct; only the name is the problem.

I'm renaming it to `xx` and updating both uses in result.Y and result.Z. I'm not restructuring the expression or adding a helper, because the arithmetic and evaluation order stay identical and the decimal results can't change. Nothing outside this method should refer to the local. A test that transforms a few vectors by known rotations and compares against fixed expected values would confirm the outputs are bit-for-bit unchanged.